The documentation on GetPrintTable is hard to read: it spells out a full PrintTable example with escaped angle brackets, which is noisy in source and can drift from the real template format. The regex loop line is also cluttered with fully qualified names. I want a plain description that points readers at the actual templates in PharmacyStore/html, and tidier code, with parsing behaviour unchanged.

GetPrintTable finds every HTML comment wrapping a PrintTable element, using a non-greedy Singleline regex. It parses the captured group with XElement.Parse and builds a PrintTable from attributes such as Name, TableStyle and HeaderRowStyle. Its summary comment embeds a sample definition written with escaped entities, with example attributes and placeholder styles. That is awkward to read in source and is a second copy of a format the templates already show. I'd rather describe the shape in words: a PrintTable element holding Field elements inside an HTML comment, named by its marker without the brackets. Then I point to the templates in PharmacyStore/html as the authoritative examples. That beats keeping a trimmed inline sample, which would still need escaping and could still drift.

In the loop I refer to Match, Regex and RegexOptions directly rather than through Text.RegularExpressions. The pattern and options stay exactly the same, so matching and parsing behave as before. This relies on System.Text.RegularExpressions being imported, either at the top of the file or at project level. I still need to check that, or the file won't compile. No behavioural test is needed. Existing template parsing should produce the same tables.